Swapping a reviewer's plan copy checkout does not leave a proper audit trail. SwapReviewerPlanCopyCheckOut is meant to write two log entries: a check-in for the copy the reviewer currently holds and a check-out for the copy they are taking. Today the second entry does not end up as its own row in the copy log history. Every check-in and check-out, swaps included, should produce exactly one new log row against the right copy. The full check-in/check-out cycle should also be covered by a test, because the log is how reviewers trace who held each plan copy.

SwapReviewerPlanCopyCheckOut first builds a PlanCopyLog, fills it in for checking the reviewer's existing copy back in, and adds it. If that succeeds, it sets every field on the same usLog again, this time for checking this copy out to the reviewer, and adds it a second time. The comment says the reuse is fine because every field is set again. But setting the fields again does not clear the key that the first Add gave the object. So the second Add runs on an object that already points at the row it just wrote. It probably either fails or lands on that first row. Either way, the check-out never becomes a separate entry for the new copy.

I could reset the key on the existing object. That ties the fix to the internals of PlanCopyLog, though, and I am not sure the key is the only state an added component keeps. The simpler fix is to create a new PlanCopyLog through ServerApplication.NewComponent before filling in the second entry, the same way the first one is made, and keep the existing field assignments. I will rewrite the comment so it explains why a fresh object is needed, and leave the rest of its warning about the writes running outside a transaction as it is.

A test for the swap alone would miss whether the ordinary paths log correctly, so I want one test that walks a copy through its whole life. It should create the copy, start its log, check it out to a reviewer and back in, then to the applicant and back in, then to outsource and back in, and finally reassign and check it out to a second reviewer. After that, a second copy already assigned to the first reviewer swaps in for the first. I need two small helpers. One adds an employee by ID. The other loads the copy's logs, orders them by PlanCopyLogKey, and turns each into a short in/out:type:reviewer string, so one equality check pins down order, direction, type and reviewer.

The edge cases I expect show up in the trail. The starting entry has type Undefined and no reviewer ID. Check-ins from applicant and from outsource carry an empty reviewer ID, while the check-in from a reviewer keeps that reviewer. The copy reassigned to BOB should end with a reviewer check-in under BOB, and the second copy should have exactly one row, a reviewer check-out under ANN. That single row is what the bug breaks.

The test also needs to check stored state, not just the objects in memory. After reloading by key, the first copy should be CheckedIn and the second InReview. Finally, deleting the first copy should leave its log trail empty, which confirms that log rows go away with their copy.